The font converter's "to ISCII" and "to font" buttons ignore the font chosen in the font list. They always treat the text box as Akhar, so a font that was entered and saved with its own chart can't actually be converted. Conversion should go through the selected font's saved chart, both ways. A saved font that is loaded again should also show exactly the combinations that were entered, not altered ones.

Right now btnToISCII_Click passes txtFont straight to conversion.AkharTOIscii, and btnToFont_Click puts IsciiTOAkhar's output straight back. So comboBoxSelectFont has no effect, even though the font data holds, per shape ID, the combinations ("InFont", split by "/") the font uses. Loading a font also adds a leading space to every cell of the special, basic and matras grids. A saved "xy" therefore comes back as " xy", and saving again would probably store that space. I'll keep AkharTOIscii and IsciiTOAkhar as the core. A small mapper between the font and Akhar goes on either side, joining each of the font's rows to its Gurmukhi shape by ID. I prefer this to writing a separate ISCII table per font. Toward Akhar, every combination counts and the longest match at each position wins, so a two-character combination beats a one-character prefix. Back to the font, only the first combination is used, so output is deterministic. Characters the chart doesn't name pass through unchanged, and font names with quotes must be escaped in the row filter.

Loading should drop the leading space. When no rows match, the grids should be emptied so a new font starts blank. The test should pin a saved "Other" font whose "xy" maps to ਆ ("Ew"). "xyk" should convert to AkharTOIscii("Ewk") and back to "xyk", with the unmapped k passing through. Reloading should put exactly "xy" in the first cell.